The picture download code still uses the old "Valvatro" name in its public coroutine for fetching server pictures, in its private download routine, and in its calls into the cloud and server clients. The product and its API namespaces are now called Rvolution, and the sibling classes are being renamed the same way. This file has to follow so that it keeps compiling against the renamed clients, and so that callers find one consistent name. The behaviour of the downloads, including the hash-and-size keys, must stay exactly the same.

Right now this manager exposes AskDownloadFromValvatroServer. It builds a key from the hash and size, in the form "hash_WIDTHxHEIGHT". If IsPictureAlreadyDownloading reports no download for that key, it starts DownloadPictureFromValvatroServer. Then it waits on WaitDownloadOverEnumerator for the key. The private routine rebuilds the same key inside a PictureDownloadTask, asks VelmeLin.GetPictureFromValvatroServer for the bytes, and writes them into the cache. The favourite-scene thumbnail path calls ValvatroCloudClient.GetFavouriteSceneThumbnail. The cloud client class is becoming RvolutionCloudClient and the Api namespaces are becoming Rvolution.Api. That leaves these references dangling, so this file has to move with them.

I rename only identifiers. The public coroutine becomes AskDownloadFromRvolutionServer, the private one becomes DownloadPictureFromRvolutionServer, and the two client calls point at the new names. I could keep the old public name as a forwarding alias, but other files are renamed in the same sweep, so a split vocabulary would only add confusion. The key format string stays identical in both places, and it has to, or waiters never see their download finish. I am not touching any of the logic.

What else needs checking: every caller of AskDownloadFromValvatroServer across the project, probably including the sibling RvolutionPictureDownloadManager and the UI components. It is also worth confirming that VelmeLin really exposes GetPictureFromRvolutionServer once that file changes. A test should pin down that a picture requested by hash and size is still downloaded once and cached at the destination. It should also check that two concurrent requests for the same key share one download, and that thumbnails still come through the renamed cloud client.